Tests that touch the ad-bonus hours give different results depending on the wall clock when they run. The bonus check compares against DateTime.Now.Hour, and the video-reward test expects either 6 or 3 coins depending on the hour. So the bonus-hour logic is never checked across the whole day, and failures cannot be reproduced. Tests need to choose the local hour themselves and get the same result at any time of day.

Right now the base test class only resets PLAYERPREFS and UNITY_LANGUAGE before each test. Anything that reads DateTime.Now depends on the machine clock. I want one shared helper that a test calls to set the current local hour. I could inject a clock into the game code, but that touches production code. Instead I'll move the process's local zone. I take the wanted offset from DateTime.UtcNow.Hour and normalise it into the range -11 to +12. Then I set TZ to an Etc/GMT zone and call TimeZoneInfo.ClearCachedData so .NET reads the zone again. Etc/GMT uses inverted signs, so a positive offset needs a "-". The helper then asserts DateTime.Now.Hour so a wrong mapping fails right away. It probably depends on the runtime honouring TZ, which Linux does.

Every test has to start clean. So I save the original TZ once, statically, and in the constructor I restore it and clear the cache again. With the helper in place, the rule test can loop through all 24 hours and pin down exactly 12, 13, 18, 19 and 23. It can also check that the doubled payout at hour 12 gives 6 coins. The video test can fix hour 9 and expect 3 coins.